When a running online session can no longer go on, for example because a restarted server refuses to reuse it, returning to the login only closes the connection. The player is left stranded, and the old local player lingers. What's wanted is that going back to the login behaves like a fresh start: the login scene opens, the server is reconnected, the configured account logs in again, and the old player's objects are cleaned up.

Right now the World's startup code initializes the handlers and RpcManager, then enters scene 0 and connects GameServer inline. Nothing else can re-run that login sequence. When a scene is changed, the old scene's Uninitialize always hands its leftover preparing objects to the new scene's OnPrevSceneHasPrepareingObjs. That makes sense while a local player is carried across scenes. Once the session is dropped, though, nothing should be carried into the login scene. So I'll pull the ChangeScene(0) and Connect pair out into a public Login() that startup calls. ReturnLogin can then clear RealLocalPlayer and call it, rather than duplicating the startup path.

In ChangeScene, when realLocalPlayer is null, I'll pass a static handler instead of the new scene's handler. It destroys every Creature among the handed-over objects, so the old player's transform goes away with the scene. The startup ChangeScene(0) has no previous scene, so it is unaffected. A test should restart the server under a live session and wait for a new local player in the safe scene. It should check that "login test: 0" appears twice in the log and that the old player's Transform is null. Separately, refused logins should stop the wait panel.